The active download counter in the app settings is changed in two different ways. StartDownload uses an atomic increment without the lock, while StopDownload takes the lock. Both should follow one locking rule so the count stays consistent and is easy to reason about.

Today StartDownload bumps activeDownloadCount with Interlocked.Increment and never takes sync, while StopDownload works under the sync lock, as the field's doc comment says. The two paths don't share one lock, so nothing StopDownload does inside the lock is ordered against the increment. Any check-and-decrement logic there can interleave with a concurrent StartDownload, and the mixed scheme is hard to trust. I could move StopDownload over to Interlocked instead. But it probably does more than a bare decrement under the lock, so the simpler fix is to have StartDownload take the same lock and do a plain increment.

The doc comment on sync needs to say it now guards both methods. The property setter's comment should drop its mention of Interlocked, but the setter still writes the field directly and Copy relies on that. A test should fire many concurrent StartDownload and StopDownload calls and check that the final count matches the net number of calls.